The state controller's sequence-timer path throws a NullReferenceException when `initializeIncident` is null, and this aborts the settings page request flow. A missing incident should not crash the sequence. The following incident update and function manager request should still run.

After the delay request completes and its entry is removed from the queue, the method casts `initializeIncident` to `BoIncident` and calls `SetTimeStamp()` on it unconditionally. If there is no incident, the cast result is null and the call throws; if it is not a `BoIncident`, the cast itself throws. That skips `UpdateIncidentMessages` and `FunctionManagerRequest(137, …)`, and with them the state handling that follows. The cleanest fix is a null-conditional call, so the timestamp is set only when an incident exists and execution continues otherwise. I prefer this to an early return, which would wrongly skip the function manager request. A caller-side guarantee could still break on another path.

One risk remains: `UpdateIncidentMessages(initializeIncident)` now receives null, and I still need to check that it handles that. A test should run this path with a null incident and assert that there is no exception and that `FunctionManagerRequest` is still issued.